When a patient has several participation send records under the same participation ID, the grid's signature handling picks the wrong one, so the TE code dialog can show the wrong code or be skipped. The send info for the clicked row should match that exact record entry.

Right now the cell handler looks up the row's send info in `_SendInfos` by `PatientParticipationId` alone, using the row's "patientParticipationId" cell. `Find` returns the first hit. If one participation has more than one send info, for example several record entries, the handler gets whichever comes first. Then the check on `TECode`, which decides whether the TE code dialog opens and whether cancelling it unticks the first signature, may run against another entry's data.

The fix is to also match `PatientRecordEntryId` against the row's "identry" cell value, so the lookup names exactly one record. I keep the `Find` approach and the null/empty `TECode` guard as they are. Like the existing cast, the `(long)` cast on "identry" assumes the cell holds a non-null long; I should confirm that column is always filled and boxed as long. A test should pin down two send infos with the same participation ID but different entry IDs, and check that each row resolves to its own `TECode`.